Several public methods on the heatmap manager carry misspelled names: "Cheack", "Cheak", "Meassage", "Updata", "Heartmap" and "Aria" where "Check", "Message", "Update", "Heatmap" and "Area" are meant. These typos leak into every caller in the heatmap and user-count controls, which makes the code harder to search, read and extend. The methods should be spelled correctly wherever they are declared and called, with behaviour left exactly as it is, so the project still builds and runs the same way.

The manager class exposes CheackDownloadPeriodWarning, DownloadInOutCheack, HeatmapSlidebarUpdata, SetHeartmapDisplayAria, SetLinecrossDisplayAria, linecrossLineStateCheak and LinecrossLineStateMeassageCheak. The heatmap control calls the first four: the period check before a download, the in/out check that pushes the download end out, the area setting in two places, and the slider update on every colour slider move. The user-count control calls the period check, the in/out check, the line-cross display area for each line, and both line-state checks. Nothing is broken at runtime. The problem is only that the names are wrong, so anyone searching for "Check" or "Area" misses these methods.

I am renaming the declarations in place and updating every call site. I am not adding correctly spelled aliases next to the old names. All of the callers I know of are in this codebase, so wrapper methods would only keep the typos alive. Signatures, return types, the ref count parameter and the method bodies stay exactly as they are. The private field linecrossLineStateMessageCheck is already spelled correctly. The new public method LinecrossLineStateMessageCheck differs from it only in the case of its first letter. C# allows that, but I should confirm that nothing reads the field where it means the method.

The compiler is the main safety net. Any caller I miss, and any reflection or string-based lookup, still needs a search before I trust the rename. HeatmapCameDateWrite and the updata_jpeg_path field look misspelled too, but I am leaving them for now to keep this change narrow. No behavioural test is needed beyond a clean build. An existing test of the period warning count or of the in/out flag should still pass with only its call renamed.